In the document editor, the "Реквизиты получателя" (recipient attributes) toolbar command does not fill the recipient's details from the chosen correspondent. After pressing it, the recipient INN on the header stays empty. Users expect the command to populate these fields so they don't have to retype them.

The test suite opens a document through OpenDocument and drives toolbar buttons with ClickTool inside UiSteps.Run. The header row lives in the "hdr" table of edit.Document.Data.Values. The recipient-attributes tool probably exists but either isn't wired to a handler or doesn't copy the correspondent's fields into the header. That handler and the correspondent lookup still need a look in the editor code. I'll make the command read the correspondent already chosen on document "1" and write its attributes, including CINN, into the header row. I'd rather reuse that existing link than open a separate lookup dialog.

The test clears CINN to DBNull first, so it proves the value comes from the command and not from loading. It then expects "7701000001", which means the fixture correspondent must carry that INN. One edge case to handle is a header with no correspondent selected. There the command should leave the fields alone instead of failing.